Under Mono, opening a service host leaves an ambient transaction on the thread that opened it. Later database calls on that thread then enlist in it. Today each caller, such as the test setup, has to work around this on its own. Hosting should just work for every caller.

Right now the hosting helper builds the endpoint, fills in the known types and calls host.Open() directly on the caller's thread. Under Mono that leaves an ambient transaction behind on that thread. Any later database access from the same thread, such as a test reading rows it just saved, silently enlists in it. The test setup currently works around this by running _host.Service on a separate thread. Every other caller would have to remember to do the same. I'd rather fix it once, where the host is opened, and let the test call Service plainly again.

I'll open the host on a short-lived thread and join it before adding the host to hosts, so the call stays synchronous. An exception from Open would otherwise be lost on that thread. I'll catch it there and rethrow it on the caller with ExceptionDispatchInfo, which keeps the original stack trace. That way a failing host still fails Service, and it isn't recorded in hosts. A test should check that database reads and writes on the calling thread after Service don't enlist in a transaction. The new message-consumer test does not check that.